The movement, part and cue kinds for animals have been renamed so that each one matches the word a level script uses for it: stride, sway, breathe, graze, look, flap, hang, lie, flinch and roll. Wing parts, the sitting seat pose and aimed effect cues were renamed the same way. The level tool's strip description still uses the old names, so it no longer builds against the renamed kinds. It should use the new names and describe every animal strip exactly as it does now. Authors should see no change in the text they read.

The strip description in LevelTool works out what one strip of an animal shows. It checks whether the figure has a wing part, whether the point plays a stride, a wingbeat or a breath, and whether it grazes or looks about. For ridden animals it reads each seat's pose. It also names cued effects and says whether an effect is aimed. It does all this through enum members called PartMoves.Wings, BodyMove.Wingbeat, BodyMove.Breath, BodyMove.Eat, BodyMove.Look, SeatPose.Sits and CueKind.StartAim.

Those members are being renamed wherever the kinds are used. The view code now plays BodyMove.Flap, Lie, Hang and Stride. The script reader uses PartMoves.Still, Leg and Arm, and CueKind.Aimed. The new body-states table lists the ready movements in BodyMove order as stride, sway, breathe, graze, look, flap, hang, lie, flinch and roll. Its defaults use BodyMove.Graze and BodyMove.LookAbout. After the rename, every old name in this file points at a member that no longer exists, so the file stops compiling. The fix is to move each reference to its renamed counterpart: Wings becomes Wing, Wingbeat becomes Flap, Breath becomes Breathe, Eat becomes Graze, Look becomes LookAbout, Sits becomes Sit, and StartAim becomes Aimed.

One alternative is to keep the old names as extra enum members with the same values, so this file would not need to change. I don't want that. Two names for one value make Enum.ToString ambiguous, and a reader could not tell which name is meant. They also blur the one-to-one link between each enum member and its script word, which the name arrays depend on. Renaming the uses keeps a single vocabulary.

The English text must stay exactly as it is. "one beat of its wings", "one breath, asleep", "sitting as on a bench", "astride", the grazing note and the wording for aimed effects are all about the animal, not about the identifiers. The logic stays the same too. A flutter still needs both the flap move and a wing part, a stride still needs a speed above zero, and the aimed branch still adds the seconds and the target. I need to check that Flap really is the move that was called Wingbeat. The view used to check two separate names, Wings and Flapping, this file checks Wingbeat, and the view now has only Flap, so those have probably been merged into one member. Likewise, the view's old BodyMove.Undead now reads Hang. Since this file only tests membership with point.Has, a merge changes nothing here.

Two things in the wider change need a look. Other code indexes arrays by the numeric enum value, for example (int)BodyMove.Sway and Speed[6], so the enum order must match MoveNames. The script reader's breath check now tests CueKind.Aimed, so the separate Breath cue kind seems to have been folded in. Any other switch over CueKind or SeatPose elsewhere in the tool may need the same update.

A test should pin down the description text for a few representative animals. A winged flyer whose point plays flap should give "one beat of its wings". A sleeping animal should give "one breath, asleep". A ridden animal with one seat using the sitting pose should mention "sitting as on a bench". A move with an aimed cue should render "the aimed effect … for … s at the play's target". A standing animal with graze or look should carry the grazing note. All of these should come out word for word the same as before the rename.